The menu tests cover a won race paying out and returning through Results to Main, but nothing checks what happens after a lost race. A clear loss should not count as a win for the player's current car, and the results screen should point the player to upgrades rather than a boost. Without a test, a regression here would go unnoticed: a loss could be credited as a win, or the player could be steered to the wrong follow-up after losing badly. Please cover the lost-race outcome alongside the existing won-race check.

The current won-race test starts the game with TestGame.Start, takes the current tier 1 race from zoneRaceGroup, runs the win through the menu, and asserts the Results pane, then Main, then a null Race.current before calling Clean. Its setup already holds the race data and a clean state afterwards. So I will extend this test rather than write a new one, and rename it to say it also checks that a lost race offers upgrades. For the loss I record the win count for CarManager.Instance.CurrentPlayerCarId first. I add 10 fuel with PlayerData.AddFuel so a second race can start, then build a fresh race with Race.SetNew using the same data and the current car's params. I set the player to 15000 ms and the opponent to 12000 ms. I keep the margin wide on purpose: a narrow loss might be handled differently, and I want the "lost by far" case with no ambiguity.

In the test scene the results car animation probably has nothing for the opponent-won case. So in the StartMenu hook I give ResultsCarAnim a single opponentWonVariants entry and add Animation components to playerBox and opponentBox, which lets the Results pane come up without failing. The assertions then pin down three things. The pane is Results. ProfileData.GetWinsWithCar still equals the recorded count. On ResultsButtonGroup, upgradeIcon is active and boostIcon is not. Clean runs again at the end.

Separately, the forfeited quit-to-shop test lands on the Shop pane, and I want to see what state drives that. I will append fuel, DailyManager's CooldownSeconds and the starter pack prompt counter and flags from PromotionManager to a file under /tmp before StartMenu. This is only a temporary diagnostic and should come out once I understand it.